When a new status arrives on the semaphore overlay while a previous "go" beep is still playing, the old beep thread can hide the overlay under the new state. The new status then vanishes too early. The overlay should also come back fully visible whenever a normal, non-pause status is shown. Only the latest status may control auto-hide.

Today, when a status asks for auto-hide on go, a thread is started that plays the beep, sleeps 200 ms, and then calls this.Visibility = Visibility.Collapsed through the Dispatcher. That thread does not check whether a newer status has replaced the one that started it. If a second status comes in during the beep or the 200 ms wait, the stale thread still collapses the overlay, and the new lamps disappear. Separately, the non-pause branch resets OverlayBackground but never touches SemaphoreViewbox.Opacity. So if something dimmed the viewbox earlier, it probably stays dimmed. That likely comes from the pause path, which still needs a look to confirm.

I'll add a _lampsGeneration counter and bump it each time lamps are set. Each call captures its value in a local generation. The delayed hide only collapses the overlay if generation still equals the field. The comparison runs inside the Dispatcher.Invoke, so the read and the write both happen on the UI thread. I prefer this to tracking or cancelling the thread, because it is simpler and only the latest call matters. A test should cover these two cases:
- Two statuses sent back to back: the overlay stays visible after the first beep finishes.
- A normal status shown after a pause: SemaphoreViewbox.Opacity is 1.0.